The node-type lookup path wraps the caller's result callback in a local lambda that only forwards to it. This adds indirection with no purpose, as part of a wider cleanup of redundant temporaries, casts and explicit type arguments in the API client. Callers must see no change in behaviour.

When a node type is not available right away, the code builds a local `successfullyRetrieved` delegate. All it does is call `onResult(nodeType)`. That wrapper then goes into `_pendingNodeTypeRequests`, either directly as the success handler of a new `NodeTypeRequest`, or inside the merging lambda that chains onto `previousOnResult.OnSuccess`. Since the wrapper adds nothing, I can pass `onResult` straight in and call it in the merged lambda. Each request still holds exactly one success delegate, and merged requests still call the new caller first and then the earlier one.

This only holds if `onResult` is an `Action<string>` or can be converted to the parameter type `NodeTypeRequest` expects. Its declaration still needs a check. The failure path I leave alone: the newest `onFailedToRetrieve` still replaces the earlier one, as the comment describes, and the `TriggerDelayedTaskIfRequired` calls stay as they are. A test should issue two concurrent requests for one node UID and assert that both result callbacks fire with the same value, and that only the latest failure handler fires on failure.